Importing MBOX archives is unreliable. When the current user's prepared list of archives is empty rather than missing, no pending archives are scanned at all. Archives sitting directly in the user's root folder make the scan throw instead of being indexed. Some messages whose end is found mid-file are never recorded, so they are missing from the mailbox. The marker search near the end of a read buffer can also run past the data. The import should pick up pending archives, accept root-level files, record every message found, and scan buffers without running past their end.

The entry point takes the current user's SourceFileList and, only when it is null, falls back to searching MBOXFileRepo for archives whose ScanCompleted is false. An empty list is not null, so it passes the coalescing operator and the scan runs over nothing. I want both cases, null or no entries, to fall back to the repository search. That means replacing the single coalescing expression with an explicit null-or-empty check. The search itself stays the same, with the same predicate and "FilePath" ordering.

Next is the path arithmetic. GetUserFolderPath computes sizeofUserFolder as the length of root plus separator plus UserID, plus one, and takes that many characters from RelativePath. A path that is exactly the user folder is one character short, so Substring throws. Appending a directory separator before cutting makes the user folder itself fit, and longer paths are cut at the same position as before. A path shorter than the user folder still throws, and I think that is right: such a path is not under the user's area. ParentID has the mirror problem. FolderPath.Substring(GetUserFolderPath(...).Length + 1) throws when FolderPath is the user root, because the start index passes its length. Clamping the start with Math.Min against FolderPath.Length gives an empty ParentID in that case, which I read as "top level". Since the same expression builds ParentID in three places, all three get the same clamp so records stay consistent.

The bigger gap is lost messages. In the branch where the end of a message is detected, the code clears myIsStartFound and EmailStart and moves PrevStart on, but it never stores a FilesystemFile for the span it has just closed. Only the other branches and the final tail record ending at FileSize are inserted. I'll build the same record there, with SourceID as StartOffset_EndOffset, the archive path, MailItemType, the offsets and the clamped ParentID. I'll insert it only when StartOffset < EndOffset, so zero-length or inverted spans are skipped. The existence check on MBOXFile and Start stays, as the other insert sites use it. Rescans and any overlap with the later tail record then do not create duplicates. I considered pulling the construction into a helper, since it now repeats three times. For now I'm keeping it inline to match the neighbouring code and keep the change small.

In the marker scan, the loop walks every index of the read buffer and hands it to IsMessageIDMarkerFound and IsMIMEMarkerFound by reference. Those probably compare a run of bytes ahead of Index. Near the end of the buffer that read can go past data.Length. I'll bound the loop with Index + 12 < data.Length so there is room ahead. I still need to confirm that 12 covers the longest marker either function reads. The cost is that a marker starting in the final bytes of a chunk is no longer matched within that chunk. Whether the next read overlaps enough to catch it needs a look.

Edge cases worth noting: a user whose list is present but empty, an archive placed directly in the user root, an archive whose last message ends exactly at a boundary, and a buffer shorter than 12 bytes. With the new bound, that short buffer gets no marker check at all.

Tests should pin down several things. The fallback search must run for an empty SourceFileList. GetUserFolderPath and ParentID must handle a file in the user root without throwing, with ParentID empty. Every message in a multi-message archive must be inserted exactly once, also across a rescan. And a buffer ending with a partial marker must not throw.